On the Linux desktop player, launch arguments are ignored. The player always falls back to the "isvr" data-server adapter, whatever external server and resource were requested. Windows and WebGL already honour these arguments, so a Linux deployment cannot be pointed at a different adapter such as SmartEdu, and cannot open a specific resource on start.

Linux should read launch arguments the same way the other desktop player does. The server test that loads remote settings should then prove the full path: the requested adapter is chosen, it logs in against its address from the remote settings, and the requested resource id is recorded.

Today `ParseDataServerInfo` only looks at `Args` when the platform is WebGLPlayer, WindowsPlayer or WindowsEditor. On any other platform, and when `Args` is empty, it requests "isvr". The test `RemoteSettingsLoadThenTheLaunchAdapterLogsIn` relies on that fallback. Its comment says non-Windows/WebGL players don't read launch arguments. It serves a remote `SystemSetting.cff` with an `ExtServerRequestUrlRoot` of id "isvr", then expects `ISVRAdapter` to log in as "isvr_" plus the login code, with user name "用户" plus the login code. So the test probably runs on a Linux player and only checks the fallback, never the argument-driven branch.

The fix in the platform check is small: add `RuntimePlatform.LinuxPlayer` to the condition and update the doc comment to say desktop players (Windows, Linux). I'm not adding a separate Linux branch, because the parsing after the check should behave the same on every desktop player. Once Linux reads arguments, this test should drive them instead of relying on the fallback.

For the test, I write `StartingConfig.txt` under `NorriVanPlayer.StartScene.DataPath` with the query "?ext=smartedu&src=12". That file is probably where `Args` comes from at startup; I still need to confirm how it is read. The remote settings now give an id of "smartedu" pointing at the test server's "smartedu" path. The file must exist before `Restart` and must be removed in a `finally`. A leftover file would change the adapter choice for every later test, including those that expect the isvr fallback. I delete it once the remote settings and course list have loaded, since by then the arguments have presumably been read. The course catalog assertion stays where it is.

The test should pin down three things. A `SmartEduAdapter` component exists on `SystemSetting.Instance`. It reaches `haveLogined`, with `userAcount` equal to "smartedu_" plus the login code. `srcIDbyExtRequest` equals "12", which shows the `src` parameter was captured. I'm dropping the `userName` check because it belonged to the isvr stub's reply. The isvr adapter still gets exercised elsewhere: the report tests request it directly through `InitializeDataServerAdapter`, so losing its login check here leaves it covered.